The ladder editor code carries many using directives for namespaces it no longer uses: entity factories, label proxies, model defines, tree and operation helpers, grid cells. They add noise and false dependencies and make refactoring harder. This file should import only the namespaces it actually needs, still build cleanly, and behave exactly as it does now.

This file currently imports Mileria.GXW3.Entity.Managed.Factory, Utility.Managed.Label.Proxy, the editor's Model.Defines, LadderEditor.Tree, LadderEditor.Operation and the ladder GridModel.Cell namespace. As far as I can tell, nothing left in the file resolves through any of them, so I drop them. I am doing the same pruning in the other ladder editor files, where whole groups of box, edge, dependency-service and label namespaces have gone stale. The file probably does need Mileria.GXW3.Resident.Managed.Base for a type it refers to, so I add that import. I keep the Types alias and the System.Linq import as they are, because those are still used.

The risk in removing usings is mostly silent, not loud. A namespace can supply extension methods or an overload that wins resolution without ever being named, so if I drop it the code can still compile but bind differently. Before removing each one I need to check that it contributes no extension methods this file calls. The reverse case matters too: removing an import can clear up an ambiguity and change which type a short name binds to. The check is a clean build of the whole solution with no new warnings, plus the existing ladder editor tests passing unchanged. The point is to show that behaviour has not moved, not to add new tests.